Two startup helpers use meaningless local variable names. In the report-loading helper the file reader is called `pom`. In the agent self-update block the return value of `ReturnLocation` goes into a variable `temp` that is never read, and the downloaded agent path is called `temp1`. Anyone maintaining the update logic has to puzzle out what these hold. Please make the names say what they mean, with no change in behaviour.

In `TryLoudReport`, the `ReadServerFiles` instance is named `pom`. I'll rename it to `readServerFiles`, which is purely cosmetic. The update block in the later hunk is more confusing. `rF.ReturnLocation("LanbeVanAgent.exe", "Temp", "")` is called and its result stored in `temp`, but nothing reads `temp`. The code instead builds `temp1` by hand from `GetAppPath()` plus "\Temp\LanbeVanAgent.exe", and that path is what gets checked and moved over `fileName`. So `temp` is dead and `temp1` is really the path of the new agent.

I'll keep the `ReturnLocation` call as a bare statement rather than deleting it. It probably has the side effect of fetching the file into the Temp folder, and the `File.Exists` check and `File.Move` on the hand-built path depend on the file being there. I'll rename `temp1` to `novyAgent`, following the Czech naming already used nearby (`verzeAgenta`, `verze`). One alternative is to use `ReturnLocation`'s return value instead of the hand-built path. I'm not taking it, because I haven't confirmed the two paths are identical, and this is meant to be a behaviour-neutral rename. Nothing outside these blocks refers to the locals. There is no new logic for a test to pin down, so the check is that the code compiles and the update still replaces the agent as before.